The server-side staging tables for voucher sync (Z_Temp_Tbl_Voucher_Master, Z_Temp_Tbl_Voucher_MasterDelete, Z_Temp_Tbl_Voucher_MasterDeleteSp) are shared by every branch. When a branch syncs, the step that moves staged rows into the real tables picks up whatever any branch has staged. Another branch's rows get written under this branch's run and added to its affected-row count. That count decides whether a sync looks complete. Each branch's sync should apply and count only its own staged rows, as the cleanup already does, so concurrent branches stop interfering.

Each of the three voucher blocks follows the same pattern. The branch's rows are copied into a Z_Temp_ staging table. An UPDATE joins the real table to staging on the key pair: Voucherid plus BranchId for Tbl_Voucher_Master, and FinancialYearID plus BranchId for the two delete tables. It overwrites matches from the second column list. An INSERT ... SELECT then adds staged rows that have no match, found with a NOT EXISTS subquery on the same key pair. Both ExecuteNonQuery results go into intRowCount. Finally, a DELETE clears staging with WHERE BranchId=@BranchId. The comments describe the intent: each staged row counts exactly once, as either updated or inserted.

The flaw is that only the cleanup is scoped to the branch. The UPDATE and the INSERT read the whole staging table. If another branch has staged rows at the same moment, this branch's run writes them into the main table and adds them to intRowCount. The count then no longer matches what this branch sent. Any completeness check built on it goes wrong, and it can probably lead to rows being flagged incorrectly on either side. The other branch's own later run also finds its rows already present, so it counts them as updates, not inserts. The data still ends up right in that case, but the work is duplicated and each count is misleading.

The fix is to filter both statements by the branch being synced. On the UPDATE I add WHERE d2.BranchId=@BranchId. The join already equates d1.BranchId and d2.BranchId, so filtering on the staging side is enough. On the INSERT I put tb.BranchId=@BranchId in front of the existing NOT EXISTS. The NOT EXISTS subquery itself stays as it is, since it only needs to look for an existing key pair. I could instead add the filter to the join condition, give each branch its own staging table, or lock staging for the whole upsert. The WHERE filter matches the DELETE that already sits next to these statements and keeps the statement shapes the same. Separate tables or locking would reach far beyond these queries. The same pattern runs through the other sync code (PurchaseOrder, PurchaseOrderTrans, DeptOpeningStock, BanquetSessionSetting, OrderTransactionReturn), and I am applying the same filter there so every upsert behaves alike.

What I have to confirm is that @BranchId is already on cmd when the UPDATE executes, not only when the DELETE runs later. The DELETE text is built after the UPDATE and INSERT and uses the same command. I need to check where the parameter is added in each block. If it is added late, the UPDATE will fail with an undeclared-variable error. The branch value must also be the one the staging rows were written with, or nothing will match.

For edge cases, rows staged by other branches now stay in staging until their own run handles and clears them, which is the intended ownership. If a run for this branch fails partway, its leftover staging rows are picked up by its next run rather than by a neighbour. Within one branch the behaviour does not change: a new key gives 0 from the UPDATE and 1 from the INSERT, and a re-sent key gives 1 and 0.

A test should stage rows for two different BranchId values in the same Z_Temp_ table and then run the sync for one branch. It should check that intRowCount equals that branch's staged row count, that only that branch's rows are inserted or updated in the main table, and that the other branch's staging rows are still there afterward. It should also cover a re-sent row, to confirm it still counts once as an update.